The town tests look up the sawmill and the workshop by the ids "sawmill" and "workshop". The town buildings now carry ids such as "building.101" and "building.102", so these lookups find nothing and the tests fail before they check anything. The lookups should use the buildings' current ids so the tests again cover buying, upgrading to the top level, and restoring a saved town.

Three tests contain a lookup of the form town.Buildings.First(b => b.Id == "sawmill") or First(b => b.Id == "workshop"). These cover buying the first level and its booster, refusing an upgrade past MaxLevel, and restoring a completed workshop with its ActiveBonusShopItem. The building ids now appear to follow a numbered scheme. With no building matching the old literal names, First throws InvalidOperationException before any assertion runs. As I read it, "building.101" is the sawmill and "building.102" is the workshop. I still need to confirm that mapping against the building configuration, because the tests depend on each building's traits. The sawmill test expects one star after the first purchase. The workshop tests expect a top level that can be reached, and three stars for town 1 once that top level is reached.

The smallest fix is to put the new ids into the three string literals. I could look buildings up by position in the list or by some other property, but that would depend on ordering and make the tests harder to read. Exact ids keep each test pointing at one specific building. The old names stay in the variable names, so the intent remains readable. The assertions themselves stay the same. The point is that each test again reaches its real checks: the first-level star, the refused upgrade at max level with unchanged IdleCoins, and the restored booster. A helper in another test file is also gaining drag support for miners, but that is separate from this fix.